Replies to commands sent with an async id only go through the ApiCallback's command data provider, so a caller waiting on a specific asynchronous reply has no simple way to collect it. Callers need an optional, thread-safe place to gather these command transactions while they wait.

Right now ApiCallback.OnCommand does one thing: it posts each TransactionCommand to CommandProvider, a DataProvider built on TPL Dataflow. That suits consumers linked to the dataflow pipeline. But code that sends a command with an async id and then wants to check what came back has to hook into the provider, and that competes with the existing consumers. I'll add an opt-in ConcurrentQueue<TransactionCommand> property that OnCommand also enqueues into. OnCommand probably fires on an API callback thread, so the collection must be concurrent. When the property is null, the null-conditional call skips it, and existing behaviour stays exactly as it is.

I'm not filtering by async id here. Every command transaction lands in the queue while it is set, and callers match ids themselves. Callers also own when to set and clear the property. A test should check two things: OnCommand still posts to CommandProvider with the queue null, and it also enqueues when the queue is set.